The test data helper only assigns a technician to an order tomorrow from 10:00 to 12:00 UTC. Tests that need an assignment at another time, such as a busy first hour from 8 to 9, each write their own raw insert into ERP_ServiceAssignment. I want the helper to take the start and end hours, with 10 and 12 kept as the default, so these copies can go away.

Today `Assign(order, technician)` computes the start as tomorrow's date plus 10 hours. It inserts one ERP_ServiceAssignment row with PlannedFinish two hours later and a hard-coded AssignmentDuration of 2, and it returns start and end. Several tests need the same kind of row at other hours. The scheduler popup test with `busyFirstHour`, its private `Busy` helper and the approved-time-log test all copy the INSERT statement with a literal duration of 1. Because the SQL is repeated, any change to the column list has to be made in several places.

I will add `from` and `to` hour parameters to `Assign`, defaulting to 10 and 12, so existing callers behave the same. The start becomes tomorrow plus `from`. The finish is start plus `to - from`, and the duration goes into the insert as a parameter (@p5) instead of the literal, so it always matches the span. Taking doubles keeps half-hour values possible. A start-plus-length signature would also work, but hour bounds match how `Busy` is already written. Nothing checks that `to` is greater than `from`, and callers must keep that true. Once the helper takes hours, `Busy` becomes `data.Assign(..., from, to)`, the busy-first-hour insert becomes `Busy(data, 8, 9)` and the time-log insert becomes `data.Assign(approved, data.Technician, 8, 9)`. The tests should show that rows from 8 to 9 still block the first hour as before.